The DataGrid helper methods in DraneDex's electrical data view currently have to be called through the helper class, as in DataGridHelper.PasteFromClipboard(grid). Callers want to invoke them directly on the grid, column or cell info, as in grid.PasteFromClipboard(). That reads more naturally and fits how the rest of the WPF code is written.

DataGridHelper is a plain public class holding only static methods. These are the two GetBindingPropertyName overloads (one for DataGridCellInfo, one for DataGridColumn), GetBindingPropertyType for a column plus an item, and PasteFromClipboard for a DataGrid. Each already takes the WPF object as its first parameter. So the fix is to make the class static and mark those first parameters with this. That turns them into extension methods without changing any signature order or behaviour. Wrapping them in instance methods on subclasses or attached behaviours would be heavier and gain nothing.

Existing static-call sites still compile, because extension methods stay callable as ordinary statics. Making the class static does break anything that instantiates it or derives from it, so I still need to check for that. Callers that want the new syntax need a using for the Helpers namespace, and I will update the view code-behind that does the pasting. Private helpers such as GetBinding and the clipboard code stay as plain statics. A test should confirm that column.GetBindingPropertyName() returns the same path as the static form, with and without getFullName, and that GetBindingPropertyType still yields null when the column has no binding.